In the report actions of the admin area controllers, two local variable names make the code harder to read. The signed-in user id that gets resolved through the letter repository is stored in a variable named after a report ("TaheeGhalameh"), and the configured connection string sits in a misspelled "connecion". I want these locals given clear, correctly spelled names across the report actions that share this pattern. Report output and behaviour must stay exactly the same.

Each of these report actions resolves the signed-in Identity user id through `_Ileeters.GetuserId`. It passes the result to `GetuserIdInfo` to fill `report["TaheeReport"]`. It then reads `Automation_EvdenoConnectionString` from configuration and assigns it to the named `StiSqlDatabase` in the template dictionary. The logic works. The trouble is the naming. "TaheeGhalameh" is also the name of a report and a dictionary key elsewhere. Using it for a user id suggests a link between them that does not exist. "connecion" is a typo. I'll rename the first to `userId` and the second to `connectionString`.

This is purely a rename. The dictionary keys stay untouched: "ReportMenholDayViewRozaneh" here, and "ReportKeshtRozaneh" and "ReportTaheeGhalameh" in the sibling controllers. So do the report parameter names like "TaheeReport", because those must match names inside the .mrt templates. Renaming any of those keys would break the lookup or the `StiSqlDatabase` cast. The same pattern is copied across several controllers, so I'll apply the rename consistently in each of them rather than leave a mix. Pulling the shared lines into a helper is tempting, but it goes beyond a naming cleanup. The risk is low because each local is used only within its method. A compile, plus rendering each report once to confirm the preparer and the data still appear, is enough to pin it down.